Several forms each carry their own private copy of the code that posts a JSON body to the server and reads back the reply. The copies have drifted apart. Some set the Accept header to application/json and some do not. Some hand back a raw string and some hand back an already parsed JObject. The goal is for every server call from these forms to go through one shared routine, so they all send the same headers and fail the same way on a bad status. Future fixes to that request logic should then land in one place, not in each form.

Right now this form has an internal static PostForList. It serializes the parameter with JsonConvert and clears and sets the Accept header on Globals.httpClient to application/json. It posts to Globals.BaseURL plus the path, calls EnsureSuccessStatusCode, and returns the body as a string. Another form has a private Post that does the same thing. Two more forms have a Post that returns a JObject; it routes the parameter through JObject.FromObject and never touches the Accept header. So the same HTTP round trip lives in four or more places, and those places are already inconsistent.

The cleanest home for this is the General static class, which already holds shared helpers like Left and IsEven. I'll move the body of this form's PostForList there as a public static method, keeping its exact behaviour. Returning a string rather than a JObject is the better shared shape, because callers parse the result in different ways: JObject.Parse, JArray.Parse, or JsonConvert.DeserializeObject into a typed list. General then needs the System.Net.Http, System.Net.Http.Headers, System.Threading.Tasks and Newtonsoft.Json usings.

In this form, every call to PostForList becomes General.PostForList, and the local method goes away. In the forms whose Post returned a JObject, each call site wraps the string result in JObject.Parse itself. One behaviour change to watch: those forms did not set the Accept header before, and now they will. That should be harmless for JSON endpoints, but the server's handling probably still deserves a look. Dropping JObject.FromObject before serializing should produce the same JSON for anonymous objects, but that is worth confirming. Mutating DefaultRequestHeaders on the shared client on every call is existing behaviour that I am only moving, not changing. Once the call sites are switched, some of the usings in these forms may be unused, and other files that are not listed may have their own copies, so a search for PostAsync is worth doing.

A test should pin down that General.PostForList posts JSON to BaseURL plus the path and sends an application/json Accept header. It should return the body unchanged and throw on a non-success status. For the forms that used to receive a JObject, a reply with Result set to Success should still be read the same way after parsing at the call site.